Every call to `_EffectMaster_AddEffect` must cast the returned effect back to the type that was passed in, for example `(SortedAnimated)` or `as SortedAnimated`. This is noisy, and a wrong `as` cast fails silently as null. Callers should get back the concrete effect type without casting. Existing fence and effect placement must behave exactly as before.

Here `_EffectMaster_AddEffect` takes a freshly built `SortedAnimated` for the spear fence and returns it. The result is hard-cast to `SortedAnimated` before it goes into `lxFenceParts`, both for the top part at y 208 and the right part at x 478. The cast exists only because the method's return type is presumably a base effect type. I plan to make the method return the argument's own type, probably through a generic parameter, so the compiler infers `SortedAnimated` and the cast can go at every call site. Keeping casts would hide type mistakes until runtime, and switching to `as` would turn them into null references later.

The position arithmetic must not change. It uses integer division on `lxFenceParts.Count`, and the comments describe its odd and even behaviour. I'm also dropping trailing whitespace and, in other files, redundant literal casts such as `(ushort)2` and `(int)(60)`. Those casts still need a check that overload resolution for `SwitchAnimation` and the dictionary indexers picks the same members. A test should confirm the fence pieces still appear at the same coordinates and animate as before.